Several test classes each keep a private copy of the same helpers. One waits for the main menu to open and then lets it settle. Another counts how many log lines contain a given text. A third wins a round in place. The menu wait is also repeated inside the session's own routine for starting a run. These copies have already started to differ; for example, one has a default save and another does not. A change to the settling logic has to be made in several places. The goal is one shared, consistent way for every test to reach the menu, count log lines and win a round, with no change to what the tests check.

Right now the shop tests have a static AtMenu(GameState) method. It builds a new Session, asserts that s.WaitFor(() => s.MenuShown, 6) returns true, waits 1.5 seconds on the host and returns the session. The settings tests have a near copy that falls back to Session.OpenedToday() when no save is given. They also have a static Count helper that splits s.Log on newlines and counts the lines containing a text. The play tests have a static WinRound that sets round 1, taps and waits one second. Session.StartRun already does the same wait-for-menu and 1.5-second settle before it presses PlayButton. So the knowledge of how long the menu takes to settle lives in at least three places, and the comment explaining why the 1.5 seconds is needed appears only in Session.

All of these helpers need nothing but the Session, so they belong on Session. I will add an AtMenu() instance method that returns the Session itself. Returning it lets a test write new Session(save).AtMenu() inside its using statement in one expression, which keeps the using block's shape and ensures the session is disposed. StartRun will then call AtMenu() before pressing play, so the settle logic exists once. Count(string) and WinRound() become instance methods too. Session needs System.Linq for the Count implementation.

One behavioural difference needs attention. The old static helpers used xunit's Assert.True on the menu wait. Session's path throws an InvalidOperationException with the message "the main menu did not open". Either way the test fails, and the exception carries a clearer message, so I accept it. It also keeps Session free of any dependency on xunit's Assert.

I will not keep a default-save overload. The settings tests can pass Session.OpenedToday() explicitly, which makes every call site read the same. One detail matters at the call sites. If the menu wait fails inside AtMenu, the session is constructed before the using block is entered, so it will not be disposed. The old static helpers had the same issue, so this is no worse than before. Every call site in the shop, settings and play tests needs updating; other test files probably have similar copies that still need a look.

For tests, the existing ones should pin this down. They should pass unchanged in what they assert: shop selection, the social links, the gift payouts, the haptic and alert counts, and winning rounds. In particular, the assertions that use s.Count for the "[haptic] Success" and "Purchase failed" lines must still see exactly the same counts. That confirms the moved Count implementation splits and matches lines identically.